The control-plane contract file carries a `ControlTenantKind` enum (Unspecified, Actor, Fixed, AnyRegistered) that should not live there or is no longer used. Strip it out so the control-plane surface only declares what it actually supports. This keeps the public contract honest and avoids a misleading, dead tenant model.

Today this file declares `CapabilityIssueCodes`, then `ControlTenantKind`, then `IControlPlane`. The enum describes how a declared control grant's tenant is picked: Actor, Fixed, or AnyRegistered. An Unspecified value makes validation fail rather than fall back. I want it gone from this contract. The wider work is reshaping the gateway: a new `DataAccessOperation`/`OperationContext` model exists, and `WriteSupport` now reads `WriteFields` instead of `AclFields`. So the grant tenant model probably either moves next to that work or is dropped.

I am deleting the type and its doc comments, not deprecating it, so that no stale public enum lingers. Before I remove it, I still need to search the solution for every reference to `ControlTenantKind` and each of its members: grant declarations, validators, serializers and tests. Those must either be removed or moved to the new home, or the build breaks. A test should confirm the project still compiles. It should also confirm that capability validation covered by `CapabilityIssueCodes` behaves the same without the enum.